The play-screen test that closes a level midway and checks that its board and undo history come back is skipped. In some test orders the play screen takes no touch at all, and it only passes when run alone. The helpers around it retry taps in loops: opening the fifth level, painting a cell, pressing undo. Those loops hide lost touches instead of catching them. Taps should reach the game reliably whatever ran before. The test should run again, and a lost tap should fail the test rather than be retried.

Today, opening the fifth level, PaintCell and the undo step each wrap their tap in driver.Until and repeat it until the screen or board changes. The comments say taps are lost now and then and the cause was never found. The Fact carries a Skip saying the play screen sometimes ignores every touch, depending on test order. The order dependence points to state left behind by an earlier test. The likely source is the pack-opening tests. During an opening the ScreenManager sets _lockInput, yet the driver keeps pushing touches into InputManager.ReadInput. The game reads none of them, so the input manager probably ends up with a touch sequence that later input does not match up with.

I would fix this in the driver's touch feeding rather than keep retrying. When _lockInput is set, it skips ReadInput but still advances a frame, which mirrors what the game itself does. The flag is private, so I read it by reflection. Because touches sent during an opening now go nowhere, the pack tests should no longer wait a fixed ChooseSteps.Wait of 1200 before asserting that the pack is marked opened. They should use driver.Until on IsBoughtPackOpened instead.

With that in place, every helper taps exactly once. The level is tapped once. PaintCell taps, drags left, runs two frames and asserts the cell is Painted. Undo is tapped once, and Until only waits for the board to change, without tapping again. The test loses its Skip. What it must pin down is that it passes in any order alongside the store and pack tests, with a single tap per action.